The seated clerks in the bureau turn toward Conway when he lingers near them, but they never turn back to their desks after he leaves. Once he has gone, each clerk should face their desk again, so the office doesn't look frozen mid-glance.

Each seated clerk's `BureauSittingWorker` gets a `defaultTarget` from `Point("Desk", body, new Vector3(0, 1, 1))`. That point is parented to the clerk's own body. When the clerk turns toward Conway, the point turns with the body, so it always sits straight ahead of whichever way the clerk already faces. Turning "back to the desk" is therefore a no-op, and the clerk stays looking where Conway was.

The desk marker needs to hang off something that stays still. The `seated` group object is the obvious choice, since it owns the workers and the trigger. I'll parent the point to `seated` and place it at `body.transform.localPosition + (0, 1, 1)`. This keeps the same spot relative to the clerk's starting pose. It assumes `body` is a direct child of `seated`, and that `Point` treats the vector as a local position under its parent; both are worth a quick check. I prefer this to caching a world position at setup, because the marker still follows the group if the scene moves.

The act-two test should have Conway linger by the workers, then talk to each clerk in turn. Afterwards it should assert that every worker's forward is within 1 degree of `Vector3.forward`.